Asking the workflow manager for overdue nodes gives the wrong rows. Today it returns the overdue workflow diagrams, meaning the whole-flow rows, judged by the diagram's own alert limit. It never returns individual workflow steps that have gone past their own waiting limit. Callers who look for overdue nodes, such as reminder tooling, get flow-level rows and miss the steps that actually need attention. Overdue nodes should return the active steps that are past due. Overdue diagrams should keep working as they do now.

Right now getWorkflowTable builds a single query, whatever the overDueNodes flag says. It always filters on wf_nodeid = 0 and always compares wf_alert_begin, minus reminderTime, against the runtime in minutes since wf_activate. So the nodes request quietly returns diagram rows. A node's deadline lives in wf_alert_wait, not wf_alert_begin. Only the current step of a flow should count, so node rows need wf_nodeid <> 0 together with wf_is_next = 1. Otherwise finished or future steps would show up too.

I'd rather not write a second query builder. Instead I'll choose the limit column and the row filter from overDueNodes and keep the CASE/DATEDIFF comparison and the -1 "no alert" check as they are. The old format call also passed an unused reminderTime argument, and that goes away. overDueDiagrams still isn't looked at here, so that path stays as it is today. The rest of the method that builds the table still needs a look, to check whether it handles node rows, for example the Flags it sets. A test should pin down two things. With a large wf_alert_wait on a freshly started step, GetOverdueNodes(0) is empty. With a reminder time equal to that wait, it returns that single step, named correctly.